Three sound behaviours are wrong. Pausing a one-shot sound effect does nothing: it keeps running and is released on schedule, and resuming it can replay it from the start. A BGM cross-fade asked of an idle slot never starts the new music. A cross-fade also fades the outgoing track from the incoming track's target volume rather than from its own current level, so the old music jumps in loudness first. The wanted outcome: a paused effect holds and, once resumed, plays out its remaining time only once; a cross-fade on an idle slot simply plays the music; and a cross-fade runs smoothly from the current volume to the new one.

In SoundObject's pause branch, the state is saved and the source paused only when m_AudioSource.isPlaying is true. A sound started as a one-shot probably never reports isPlaying on its source, so it skips that branch entirely. Its state is never saved, it is never paused, and its timer keeps counting toward release. On resume, the code calls m_AudioSource.Play() whenever the source is not playing. For a one-shot that would start the source's own clip again instead of continuing. I want the guard to be m_State != STATE.PAUSE. That still protects against a second Pause(true) overwriting m_PrevState with PAUSE, and it also catches one-shots. On resume I skip Play() when m_OneShotFlag is set and only restore m_PrevState, so the effect's time continues from where it stopped.

Fade2BGM has two faults. Its reset test is "not ready and a different kind". An idle slot is ready, so it never gets reinitialised and falls through to fading out nothing. The test should be "ready or a different kind", so an idle slot gets Init with the right AudioSource and a fresh Play. The other fault is volume. The code stores the requested volume in m_VolumeMax, and the fade-out scales from m_VolumeMax, so the old clip starts its fade at the new track's level. ExecFade2Out then reuses m_VolumeMax for the fade-in. Splitting the two needs another value. I considered computing the target again at replay time, but the requested volume exists only in this call. So I keep m_VolumeMax = m_Volume for the fade-out and hold the target in a new m_Fade2Volume, which ExecFade2Out passes to Play. It has to be cleared in the same reset that clears m_Fade2Clip.

Related changes are needed in SoundManager. PauseAll should stop and resume each remembered BGM on its own layer by index, not always on BGM_00. FadeBGM should report whether PlayBGM actually succeeded. The SE play path should honour an explicit volume instead of always applying the loaded setting's volume. These edits are part of the same effort.

Tests should cover three things. First, pausing both BGM layers silences them, and resuming puts GAME1 back on BGM_00 and GAME2 on BGM_01. Second, a paused SE still exists after waiting longer than its clip length. Once resumed, it is not reported as playing, because nothing replays it, and it is released after one more clip length. Third, Fade2BGM on a slot where IsReady is true leaves that slot holding the named music of the requested kind after the fade time.